The UI test classes each carry their own copy of the "start the program and read the radio" steps and of a reflection helper that raises a control's protected On... event. The copies have drifted: some look the method up on Control, one on the runtime type. One shared, consistent way to do both is wanted across the tests.

Today EditInputTests has a private Raise that calls GetMethod on Target.GetType() with only the name and binding flags. EditScreenTests and ReadProgramTests look the method up on GetType(Control) instead, through a Type helper, Key and DoubleClick. Each file also starts the driver and clicks Read Radio itself. EditInputTests answers the dialog with "OK", while the others pass no answer. Looking up by name alone on the runtime type can be ambiguous if a subclass adds an overload, and a name-only GetMethod throws in that case. Looking up on Control misses On... methods that only a derived class declares, such as OnSelectionChangeCommitted on ComboBox.

So I am putting Raise into the Driver module and looking up on the runtime type with the argument's type as the signature. That reaches inherited protected members, because GetType() with Instance and NonPublic returns non-private inherited methods. It also avoids overload ambiguity. One catch: the signature match means KeyPressEventArgs must find OnKeyPress(KeyPressEventArgs). StartAndRead wraps Start plus Read Radio, keeping the firmware and model defaults from EditScreenTests' Read. The existing tests exercise it, covering the double-click, key press and selection-committed paths.